Calling SetErrorState or ClearErrorState on a control does not reliably put it into, or take it out of, the WPF validation error state. The error template and the Validation.HasError and Validation.Errors values should reflect the message we pass in, and clear cleanly afterwards. Forms rely on this to show server-side and other non-binding errors next to the right field, so both helpers need to drive validation the way WPF itself does.

Right now SetErrorState calls SetValue on the control with Validation.ErrorsProperty, using a list from ValidationErrorBuilder.GetValidationErrors, and then sets Validation.HasErrorProperty to true. ClearErrorState sets both back to null and false. WPF exposes those two attached properties as read-only, and the framework maintains them from the binding engine. Setting them directly from outside is probably rejected at runtime, or at best it bypasses the normal error bookkeeping. The supported route is Validation.MarkInvalid and Validation.ClearInvalid, which take a BindingExpressionBase. So I need a binding expression for the control. I will add a small private helper that walks the control's local values with GetLocalValueEnumerator and returns the first property that BindingOperations.GetBindingExpressionBase reports as bound. MarkInvalid receives a ValidationError built from an ExceptionValidationRule, the expression and the message. ClearInvalid then removes it, which also clears the Errors collection.

Two edge cases matter. A control with no binding at all now quietly gets no error state, although the focus handlers are still attached and detached as before. If a control has several bound properties, the error goes on whichever one the enumerator yields first. ValidationErrorBuilder may no longer be needed, so its other callers need a look. A test should bind a TextBox and check two things: after SetErrorState, Validation.GetHasError is true and Validation.GetErrors holds the message. After ClearErrorState, both are cleared. It should also confirm that calling either method on an unbound control does not throw.